The DNS mode enum is named `DNSMode`, and `DnsInfo` exposes it through a `DNSMode` property. This all-caps acronym breaks .NET naming guidelines, which want `Dns`. The enum and everything that refers to it, including `DnsInfo`'s constructor parameter, property and `ToString` output, should use `DnsMode`. That keeps the public API consistent and stops analyzer warnings.

Right now `DnsInfo` takes a `DNSMode DNSMode` constructor argument, stores it in a get-only `DNSMode` property, and prints "DNSMode: …" in `ToString`. I am renaming the enum type to `DnsMode` in `Valtabex.Core.Enums`. The property, parameter, XML doc and label text move to `DnsMode` too, so the type and member names match. Keeping the property and the type under the same name is intentional; C# resolves that fine. Adding an alias and leaving the old name in place would only keep the inconsistency alive, so I am doing a straight rename.

Everything that touches the enum has to follow. The settings feature compares against `DnsMode.Auto` and passes `DnsMode.Manual`. The third-gen communication module's `GetWiFiDNSMode`/`SetWiFiDNSMode` return and switch on `DnsMode`. That module also needs a `using DnsMode = Valtabex.Core.Enums.DnsMode;` alias, probably because another `DnsMode` is visible there from its message namespaces. I am keeping the method names `GetWiFiDNSMode`/`SetWiFiDNSMode` as they are. `ToString` output changes from "DNSMode:" to "DnsMode:", so anything that parses or asserts on that text needs a look. A test should check that `DnsInfo` keeps the mode it was given and that `ToString` includes the new label.